After the cue list is reloaded, the cue the operator had selected or was running is not selected again, so they lose their place. Saving a cue when no cue is current also fails instead of doing nothing. Reloading should keep the user's position, and saving with no current cue should be harmless.

In the reload path, after clearing the next and previous markers, the code calls Load(), which probably rebuilds CueVMList with new CueVM instances. The old selection then points at nothing in the fresh list. My fix is to remember _PreviewSelectedOrCurrentCue's Number in selectedOrCurrentCueNumber before Load(). Afterwards I find the first CueVM in CueVMList with that number and, if one exists, set SelectedCue to it. I match on Number and not on object identity because the instances are new. If the cue no longer exists, or nothing was selected and the saved number is null, I leave the selection as Load() set it. I restore the selection before ReloadCueIndicators and UpDateStoredCueListStates so both see the restored selection.

SaveCue currently dereferences CurrentCue.Number without a null check. Its doc comment already says a current cue is required, but callers such as the reload flow may not ensure that. I add a null guard inside the CueListLock so the method simply returns when there is no current cue. I also rewrite the comment to describe this no-op behaviour.

Tests should cover three cases. First, a selected cue survives a reload. Second, a cue removed during the reload leaves the selection as Load() set it, with no error. Third, calling SaveCue with no current cue neither throws nor calls cueRepository.Save.